The result screen no longer builds against the rest of the project. The list colours it uses (the two alternating row colours and the highlight for the player's own boat) were reached through a bare theme reference. The mode check for showing the finish-time text names a game mode value, TIME, that is probably no longer the right name. Other screens now read the theme from the ProSpeed_Wavecraft Game type. The result screen should do the same, compile cleanly, and still show the time layout for the classic mode.

Today ResultScreen imports ProSpeed_Wavecraft.Game and Dalderel.Graphics and uses Theme.ListItemColor1, Theme.ListItemColor2 and Theme.HighlightColor without qualification. It also tests trackData.GameMode == GameMode.TIME before building the time text. The theme now hangs off the Game type; the other screens write ProSpeed_Wavecraft.Game.Theme. A namespace called ProSpeed_Wavecraft.Game would clash with a class of that name, so I expect that using directive has to go. Dalderel.Graphics probably only served the old Theme lookup, but I still need to confirm nothing else in the file depends on it.

I could write the fully qualified name everywhere, as the other screens do. Instead I'll give the screen a typed Game property that hides XScene's Game and casts base.Game. That keeps call sites short as Game.Theme, and it gives the screen typed access to the game it belongs to. Inside the class, Game names both the property and its type, so Game.Theme resolves whether Theme is a static or an instance member. The cast throws if the screen is ever hosted by a different game class. I accept that, because this screen belongs to this game.

The mode check becomes GameMode.CLASSIC. I need to look at the enum and at the other places that branch on mode, so the time layout still matches the mode that uses it. A check should pin down two things. In the classic mode the time text appears. On the board the rows alternate between the two list colours, and the player's boat row gets the highlight colour and sets _position.